SBUS and VAD calculators do not round-trip between calculator type and display name. Converting either type back to a string yields an empty string, and looking that string up again fails. Both should map to a proper lowercase name, as the other calculator types already do.

The helper that turns a CalculatorType into its string uses a switch starting from string.Empty, with cases for Battery through Configurator. SBUS and VAD have no case, so they fall through and come back empty. A comment already notes that this breaks the round trip, because GetCalculatorType throws on empty input. The existing theory test even asserts the empty string for these two types, which locks in the bug.

The fix I want is to add SBUS and VAD cases to the switch, returning "sbus" and "vad" to match the lowercase convention of the other types. The stale comment then goes away. I considered making the default branch throw instead of returning empty. That would surface any future missing case, but I'm not sure what other callers expect, so I'm leaving the default alone for now. In the test, the expected back-values for the "sbus" and "VAD" rows change to "sbus" and "vad". That way the test pins down that both directions of the mapping agree and that the display-name lookup is case-insensitive.